The session-state logic in the user sessions backend is hard to follow. In both public GetActiveSessionState overloads and in the private helper they feed, the diff, pre-merge and merge contexts are held in locals and parameters called activeContext1, activeContext2 and activeContext3. A reader has to go back to the cache keys or the context getters to learn which phase each number stands for. The names should say which context they hold. Which SessionState comes back for a given set of inputs must not change, and no public signature should change.

Both public overloads of GetActiveSessionState collect a diff context, a pre-merge context, a validated merge context and a merge context, then hand them to one private method. The cached-objects overload reads them from the dictionary under "ActiveDiffContext", "ActivePreMergeContext", "ValidatedMergeContext" and "ActiveMergeContext". The parameterless overload gets them from _context. Only validatedContext has a name that means anything. The other three are activeContext1, activeContext2 and activeContext3, and the private method keeps those names for its parameters. That is where the checks run, so reading the ordering logic means keeping the 1/2/3 mapping in your head.

The problem is naming only; the logic is not at fault. The numbers do follow the phase order of diff, pre-merge and merge, but nothing in the code says that. The comments already talk about "a diff context" and "merge context", so the code and the comments use different words. I want the names to carry the role: activeDiffContext, activePreMergeContext and activeMergeContext. Those match the cache keys and the _context getter names, and validatedContext fits beside them without any change.

I could add comments that explain the numbers, or change the private method to take a small record. A comment would leave the confusing names in every condition, and I would have to keep it accurate over time. A new type would mean a structural change for what is only a readability problem. Renaming within the file is the smallest step that fixes it. The private method is private, so no caller outside the file needs to change, and the two public signatures stay the same. Parameter names in a private method are not part of any public interface, so named-argument callers elsewhere are not affected.

I must keep every condition, every comparison and the order of checks as they are. That includes loading first, then download complete, then the unfinished-diff check, the Initial return when there is no diff context, the two pre-merge checks, the ConflictsResolution condition and the two merge checks. One comment refers to the variable by name: it says the checks below dereference the diff context and rely on the Initial return. That comment has to use the new name so it does not point to something that no longer exists. The comment about a missing or null flag counting as false, and a non-bool value throwing on the cast, concerns isModelLoading and isDownloadComplete, which I am not touching.

Edge cases stay as they are. The cached-objects overload still uses `as` casts, so a stored value of the wrong type becomes null and does not throw. When there is no diff context, the method returns Initial before any line that dereferences it. I only need to make sure each renamed local goes to the right parameter position, because the diff and pre-merge contexts are next to each other and a swap would compile whenever the types allow it. Here the types differ (IDiffContext, IPreMergeContext, IMergeContext), so the compiler would catch a swap. The one real risk is validatedContext and the pre-merge context, which are both IPreMergeContext.

No behaviour changes, but tests should still fix the mapping. One test per state, driving the cached-objects overload with dictionaries: empty gives Initial; an incomplete diff gives WaitingForDiffAlgorithm; a completed diff with no merge context gives ConflictsResolution; a completed diff with an incomplete pre-merge context gives WaitingForPreMergeAlgorithm; and incomplete and completed merge contexts give WaitingForMergeAlgorithm and OutputFileReady. A case that sets a completed diff with only ValidatedMergeContext, or a completed diff with only ActivePreMergeContext, would catch those two being mixed up.